The touch handling code in TouchController is hard to read in spots. Some field accesses carry a redundant `this.` prefix that the rest of the class does without. The gesture evaluation names the first and last recorded path points `step1` and `step2`, which suggests two adjacent samples rather than the start and end of the whole path. This is a readability cleanup with no behaviour change. Tap and swipe detection must stay exactly as it is.

In TouchController, the dual-touch re-arm branches reset `_dualTouchFired` and `_dualTouchStartTime` through `this.`. Nothing shadows those fields there, so the prefix is just noise. The gesture evaluation, used when `_touchGesturePathSteps` holds more than one entry, takes element 0 and element `Count - 1`. It converts both to world space through `Camera.main` and builds a vector from the first point to the last. If the magnitude is 0.35 world units or less, the gesture is a tap. The tap path casts a ray from the end point and passes that point to `LevelPlayScript.instance.DoTouchGestureTap`. Calling these `step1` and `step2` hides the fact that everything between them is skipped, and a later reader could think only two samples are compared.

I'll rename them to `firstStep` and `lastStep` and drop the `this.` prefixes, keeping the current indices, the threshold and the direction of the subtraction. I'm not restructuring the code, for example by pulling out a helper for the world-space delta. The aim is a mechanical, low-risk edit that is easy to review. The same `this.` cleanup and a similar local rename go into DecorationObject so the style stays consistent across the code.

I also have to update every use of the old names in the tap branch, including the ray origin and the argument to `DoTouchGestureTap`. A missed one would fail to compile rather than fail silently. Nothing here should change runtime behaviour. An existing gesture test, or a manual check that short moves still count as taps and long moves as swipes, would confirm that.